Whether storehouse bill numbers can be entered by hand is a system-wide setting, yet checking it today is tied to an instance of the storehouse bill class. Other code that needs the check shouldn't have to create one, and the receive-arrival flow must keep working once that dependency goes away.

Today AddByReceive asks the current object, through this.IsStoreHouseBillNoEditable(), whether bill numbers are manually editable, and stores the answer in IsManuCode before building the bill details from the arrival bill. The answer probably comes from a global configuration value rather than instance state, so tying it to an instance is unnecessary. I am turning the check into something callable without an instance, most likely a static member. A static member cannot be reached through this, so the call here drops the qualifier. The name stays the same, so the call keeps its shape.

The other option is to leave the method as an instance member and have outside callers create a throwaway object. That is clumsy, so I am not doing it. Other callers of IsStoreHouseBillNoEditable in the project still need a look, because any that go through this or an instance reference will no longer compile. A test should confirm that IsManuCode in AddByReceive still follows the configured setting in both states, so receipts made from an arrival keep getting manual or automatic bill numbers as before.